The test for picking items into the bill only re-selects the same pen twice, so it never checks what happens when a later selection mixes an item already on the invoice with one that isn't. We want coverage of that case: the existing line's quantity should rise, the new item, never bought and so priced at zero, should get its own line in pick order, and the other store's pick should still be separate.

The test calls TxtSearch_AfteSelected three times. The first two calls use the same one-pen list, and the third comes after txtStoreID changes to 1002. It asserts that DGV1 has two rows, that row 0 has quantity 2 and NetAfterVat 27.6, and that row 1 has quantity "1". That only shows merging for a single repeated item. A selection with several items, where one merges and one is new, is not exercised. That mix is where ordering or skipping bugs would probably show up, for example the loop stopping after the merge or the new row landing in the wrong position.

I'll make the second pick the pen list plus a juice item (Id 2, FiestUnitPrice1 "0"). Instead of counting rows, I'll assert the ProdecutName sequence across all rows as pen, juice, pen. That fixes both the number of rows and their order. Row 0 still has to be quantity 2 and 27.6 after VAT. The other store's pen moves to row 2 with quantity "1". The juice is priced at 0, so txtNetInvoice should stay 41.4. That also checks that a zero-priced new line adds nothing to the total. No production code changes with this, and the new assertions use LINQ Concat, Cast and Select, which the file probably already imports.